The size of each record type in the panel memory map is written as a bare number wherever it is used. Mimic records use 224, terminal records 120, equation records 432, BESS modules 558 and extinguish modules 1052. These numbers appear in buffer allocations, address offsets and transfer lengths across many read and write routines. If one record size changes in the panel firmware, every copy has to be found by hand, and a missed one silently corrupts reads or writes. Each record size should be defined once and used consistently everywhere.

In this file the mimic write routine allocates its buffer as 224 × 64. It computes the start address as MimicPrg + FromPanel × 224 and sends (EndPanel − FromPanel) × 224 bytes. The terminal read allocates 71 × 120. The same literals recur elsewhere: 120 for terminals, 432 for equations, 558 for Bes3Prg records and 1052 for extinguish blocks. Those appear in both live reads and offsets into the cached LongBuffer image. The numbers all describe one thing, the record stride in panel memory, yet nothing ties them together. The comments repeat them, and one of those comments warns that sizes must stay in step with the panel's memory map.

I'll put named size constants on AnchiseGeneral: MIMICSTRUCT_SIZE, TERMSTRUCT_SIZE, EQUATIONSTRUCT_SIZE, BESSMODULESTRUCT_SIZE and EXTINGUISHMODULESTRUCT_SIZE. Each literal then becomes a reference to one of them. I considered local constants per file, but the same stride is shared between read and write paths in different files, so one shared place is the point. Only the stride literals get replaced. Counts such as 64 panels, 71 terminals and lenEquation are a different kind of number and stay as they are.

The constants must hold exactly the old values, so the behaviour stays identical. The uint casts and Convert calls around the multiplications need to keep working with whatever type the constants have. The comments that quote 224, 1674 or 2104 still agree as long as the values stay put. A test should check that every computed address and length matches the old literal arithmetic, for example FromPanel 3 giving Bes3Prg + 1674. It should also check that buffer sizes are unchanged.